Laying a wall's first plan edge onto the X axis rotates some walls the wrong way. `Vector3.Angle` only gives an unsigned 0–π angle, so it cannot tell a clockwise turn from a counter-clockwise one. Rotation code needs a signed turn in the XY plane.

Right now `Vector3.Angle` takes the normalised dot product, clamps it to [-1, 1] and returns `Math.Acos`. That angle is always between 0 and π, so the direction of the turn is lost. The test comment says ContourHelper uses this value to rotate a wall's first plan edge onto X. An edge along (3, 4) needs a clockwise turn, but it gets a positive angle, so it rotates away from X. I could keep acos and take the sign from the Z of the cross product. It is simpler to return `Math.Atan2` of the cross-product Z term and the XY dot product. That gives a value from -π to π directly. Atan2 does not depend on length, so the division by lengths and the clamp both go away.

This changes what the method means. It now ignores Z, so the old 3D use no longer holds. Every other caller of `Angle` still needs a look. The doc comment has to state the new meaning. A zero-length input now returns 0 where the old formula probably gave NaN. The test should pin the sign and size of the result: turning (3, 4, 0) onto `UnitX` should give -atan2(4, 3).